In the HDVR client component, local variables that hold a `Command` carry a leading underscore (`_command`), which reads like a field. One local uses PascalCase (`CamArrayNum`). This makes locals hard to tell apart from the real fields next to them, such as `_videoServerIP`, `_port`, `_userName` and `_password`. These locals should follow ordinary camelCase naming and describe what they hold. Behaviour must not change.

The camera-listing method opens a `Command` in a using block and names the local `_command`. It stores `NumCameras()` in `CamArrayNum` and loops from 0 up to, but not including, that count. For each index it calls `GetCameraId` and `GetCameraName` and adds the pair to `cameraIDNames`. A duplicate ID makes `Add` throw, and the catch returns the partial result. The single-camera lookup uses the same `_command` pattern. The underscore prefix clashes with the field convention used by `_videoServerIP`, `_port` and the others on the same lines. I rename the locals to `command` and `cameraCount`. I leave `camID` and `camName` alone, since they already follow camelCase.

This is a naming-only pass. The loop bounds, the casts and the duplicate-ID behaviour all stay exactly as they are. The companion files get the same treatment: `deviceName` becomes `serverIP` (it holds an IP address), `_controlobj` becomes `exportCommand`, and the loop variable `index` becomes `presetId`. No test should need changing, but a successful build and the existing behaviour around duplicate camera IDs are what I need to confirm.